The pitcher ranking method returns every pitcher in the season, including those who fail the validity check for a leaderboard, so ineligible pitchers show up in rankings. It also sorts the caller's season list in place, so asking for one leaderboard quietly reorders the stored records that other code may rely on. The method should return only the pitchers that pass IsValidPitcherRecord, sorted by the requested stat, and it should leave the list it was given in its original order.

The method takes pitcherRecords and a recType. When the list is non-null and non-empty, it builds a local list called records holding only the pitchers for which IsValidPitcherRecord returns true. After that it ignores records entirely. Every case in the switch calls pitcherRecords.Sort with the matching PitcherRecord comparer, and the method returns pitcherRecords. The comments above the code already say as much: the filtering is wasted, callers get the full roster, and the sort reorders the stored season list itself.

There are two faults here with one cause, which is that the method works on the wrong list. Because it returns the unfiltered list, a leaderboard such as ERA or WHIP includes pitchers the validity check exists to keep out, probably ones who haven't met some qualifying threshold. Because it sorts the input, the stored season list gets mutated as a side effect of a read-style call. Any other code that iterates that list later will see whatever order the most recent ranking request left behind.

The fix is to point every Sort call and the return statement at records. That list is new, so sorting it leaves pitcherRecords untouched, and it holds only valid pitchers. I could instead copy pitcherRecords and filter afterwards, or use a LINQ Where/OrderBy chain, but the filtered list is already built in exactly the right place. Reusing it is the smallest and clearest change, and it leaves the existing comparers and switch structure as they are. The stale comments that describe the current behaviour have to go. The one noting that an unlisted recType leaves the order unchanged stays true. For such a recType the result is now the valid pitchers in their original relative order.

On edge cases: a null or empty input still returns null, because that guard does not change. If the input has records but none are valid, the method now returns an empty list rather than the full roster. Callers that index into the result or assume it matches the season size need a look. Any caller that depended on the side-effect ordering of the stored list also needs checking. That seems unlikely to be intended, but a screen that sorts once and then reads the season list directly would change behaviour. List.Sort is not stable, so ties within records can come out in any order, just as they could before.

Nothing else in the file obviously has to change. If there is a matching method for batters that filters and then sorts the original list, it probably has the same bug and deserves a look. I'll also want to check whether any caller compensated by filtering the result again, which would now be redundant but harmless.

A test should build a small season list mixing valid and invalid pitchers in a known order. It should call the method with something like P_ERA and assert three things: the result contains only the valid pitchers, it is ordered by CompareByERA, and the original list still has its original order and count. A second case should use a recType outside the switch and check that the result is the valid subset in input order. A third should confirm that a list with no valid pitchers returns an empty list, not null.